After signing in with Facebook, Home loads but the loading screen is not reliably taken down when the new level is ready; the login test even expects it to still be covering Home. The loading screen should go away once Home has actually loaded, so players are not left behind an overlay.

Right now SceneLoader's coroutine shows LoadingCanvas, waits a frame, calls Application.LoadLevel, waits one more frame and only then calls Hide. So hiding depends on the coroutine resuming one frame after the load call. That frame count is a guess and is not tied to the level finishing. If the loader does not outlive the load, the coroutine probably never resumes and the screen stays up for good. That would match LoginButtonKeepsTheSessionAndLoadsHome finding IsShowing still true at Home. I could add more yields or poll the loaded level name, but both are still guesses.

I'll end the coroutine after LoadLevel and call Hide from OnLevelWasLoaded, which Unity raises when the level is in place. I still need to check that SceneLoader survives the scene change, or the message never arrives. It will also fire on level loads the loader did not start, where hiding should be harmless. In the test I'll drop the IsShowing assertion and its "under the loading screen" comment, keeping the checks on the token, the LogedIn pref and LoginManager being gone.